The virtual map window code is full of casts that do nothing. Components are cast to Component before .gameObject, .transform or GetComponent is used. Behaviours are cast to Behaviour before isActiveAndEnabled is read. Debug.Log messages are cast to object. This clutter makes the camera setup, tower-follow and locator logic harder to read and review, and it hides the few places where a conversion actually matters. I want this file, and the sibling windows with the same pattern, written in plain member access with exactly the same runtime behaviour.

Most member access in ActionsCarteVirtuelle goes through a redundant upcast. The initialisation casts fenetreGameObject to Component before GetComponent<FCarteVirtuellePrefab>. It casts GameScene.Instance.strategyCam to Component three times to fetch RtsCamera, RtsCameraMouse and SunShafts, and once more to reach its gameObject. It casts camStrategicRTS to Component for the Camera lookup. Centrer and the guide-card path cast gb to Component several times. EndCenter does the same with a Transform, and the tower distance check does it with listeTour. DesaffComplete casts graph to Behaviour, and the sensitivity check casts camStrategicRTSmouse to Behaviour. Every Debug.Log call wraps its string in an (object) cast.

None of these casts changes which method runs. All of these types already derive from Component or Behaviour, so the cast only restates the static type. Debug.Log takes an object parameter, so a string converts to it implicitly. The casts add noise to code that already needs comments to explain things like locateMode, the 200-unit long-distance trigger and the 10 versus 1.5 height offset. That noise is the only problem here, and the fix is to drop the casts and keep everything else as it is.

The one thing I have to check before dropping a Component cast is member hiding. If LyokoElement, Tour, LyokoGuide, FContentPrefab, the camera type or FCarteVirtuellePrefab declared its own gameObject, transform or GetComponent with `new`, the cast would be what selects Unity's version, and removing it would quietly change behaviour. I don't expect that here, but I'll confirm it for each type involved before I drop the casts.

The same applies to Behaviour.isActiveAndEnabled on graph and camStrategicRTSmouse. For the logs, I'll make sure no project type named Debug, or other overload, would capture a string argument differently. The calls are already qualified as UnityEngine.Debug, so that risk is small.

I'm leaving the (bool) conversions on graph.rawLocator and on CRDv.GetTerritoire() alone. They go through Unity's overloaded truthiness, which treats destroyed objects as absent, and removing them would change meaning. The same caution applies to equality. The comparison of FollowTarget with gb's transform stays Transform-to-Transform, so Unity's equality operator still applies. In the sibling ActionsCombat, the (Object) casts around the carthageInterfaceUser comparisons can only go if the guide type defines no == operator of its own. I also want the cleanup to be consistent across files. ActionsReloadLw has the same Component casts on graph.anim and fenetreGameObject. LyokoElement has (UnityEngine.Object) casts inside its (bool) checks on GetComponent<LyokoGuide>(), and there the (bool) must stay. ActionsCombat also has (RenderTexture) null assignments, a (bool) cast on VarG.dbgVisible, and more (object) log casts. For VarG.dbgVisible, I need to confirm it is a plain bool before dropping the cast. If it is a UnityEngine.Object, the cast invokes truthiness and has to remain. Other files with the same pattern probably deserve the same treatment.

Since this is behaviour-preserving, the main check is that the project compiles and that every call binds to the same member as before. Beyond that, I'd like a quick exercise of the map window. Opening it should enable the strategy camera. Initialisation should still find RtsCamera, RtsCameraMouse and SunShafts on that camera. Following a tower activated by "xana" should show its no-virt zone, and EndCenter should hide it again. The camera sensitivity guard should behave as before when the mouse component is disabled. Log output text should be identical, since only the casts around the strings change.